In the attribute name picker used by the attribute manager (mode 5), a list box can hold several selected names at once. When I click a second name while the first is still selected, the second click picks the first name again instead of the one I clicked, so the attribute ends up stamped with the wrong names. Each click should pick exactly the row that was clicked, and a click that deselects a row should pick nothing. The other modes should behave as they do today.

The MouseUp handlers for listBoxTokenVarNames, listBoxSysVarNames and listBoxUserAttr each read the box's SelectedIndex and use it to index the matching backing list. In mode 5 the boxes allow multiple selections, and SelectedIndex then reports the lowest selected row, not the one under the mouse. Once row 0 is selected, every later click in that box resolves to row 0. I could track SelectedIndices between clicks and work out which row is new, but that needs extra state kept in step with ReDraw. The handlers already receive the MouseEventArgs, so I'd rather take the row from IndexFromPoint on the click location.

I'll put this in one small helper shared by all three handlers. Outside mode 5 it returns SelectedIndex unchanged, so the single-selection paths keep their current behaviour. In mode 5 it takes the row under the click and accepts it only when the index is non-negative and GetSelected reports that row as selected afterwards. A click that toggles a row off, or lands below the last item, then yields -1, and the existing check that a value of -1 sends nothing covers it.

The test helper Pick currently sets SelectedIndex and invokes the handler with a null sender and null event args. With the handler now reading e.Location, Pick has to add the row to the selection with SetSelected, as a click does in a multi-select box, and pass a real left-button MouseEventArgs placed inside GetItemRectangle for that row. The attribute-editor test should pick a second system-variable row while the first is still selected, then a user attribute. It should check that the stamp names come out as Name, State, Length, which proves the second click picked its own row.